Several identifiers in the MOGA gamepad UI code are misspelled or misleading, and they confuse anyone reading or extending the menus. The main-menu static flag is spelled "isGamedPadMainMenuUpdate", the skybox field on scene and mission info is "syboxType", the per-button position array is "framePoss", and "frameCount" actually holds the index of the highlighted button, not a count. I want these names corrected throughout the war room, main menu, MOGA UI classes and the test harness. Gamepad navigation, selection and scene previews must behave exactly as they do today.

Today the MOGA UI classes share a base, MOGABaseUI, which keeps public arrays frameSizes and framePoss plus a protected m_frameCount exposed through a read-only frameCount property. Subclasses such as MOGAEquipUI, MOGAMainMenuUI and MOGAGameOverUI move m_frameCount up and down with wraparound, and RefreshFrame uses it to index both arrays and place the corner sprites and frame panel. WarRoom fills the position arrays for the mission, equip and store screens and, on the A key, branches on frameCount to decide which callback fires. GuiMainMenu gates its pad update on the static isGamedPadMainMenuUpdate, which WarRoom sets back to true when leaving the war room. The preview code in WarRoom reads syboxType from endlessSceneInfo and missionInfo entries to pick a texture.

None of this is broken at runtime. The issue is readability. "frameCount" reads like a total, and in Unity it is easy to confuse with Time.frameCount, yet every use treats it as the current selection, for example storeBtnBuy[frameCount + 2] or the long chain of equality checks in the equip handler. "framePoss", "syboxType" and "Gamed" are typos that make searching awkward. I will rename them to frameIndex, m_frameIndex, _lastFrameIndex, framePositions, skyboxType and isGamePadMainMenuUpdate.

I could keep the old names as forwarding properties marked obsolete. Every caller sits inside this project, though, so a straight rename is simpler and leaves no aliases behind. The one place I need to check is syboxType. Its declaration lives in the scene and mission info types, and if those entries are filled from a data file by field name, a plain rename would quietly stop loading the value. I still need to look at how config populates endlessSceneInfo and missionInfo before I change that field. The static flag is not serialized by Unity, so renaming it is safe. MOGABaseUI is a plain class rather than a MonoBehaviour, so framePositions probably has no serialized state either, though that is worth a quick check.

The rename reaches beyond WarRoom. MOGABaseUI changes its field, backing store and property. Each subclass's InitData, which allocates framePositions sized by maxButtonNum and seeds m_frameIndex (0 for equip and game over, 1 for the main menu), gets the new names, and so does each subclass's move logic. GuiMainMenu changes its declaration, the reads and writes around the settings panel, and its own A-key branches. The Run test harness resets the static pad flags between runs, and it must use the new flag name or it will not compile. Any other MOGA subclass, such as the mission and store UIs, needs the same treatment.

The edge cases are about keeping logic identical while names change. MOGAEquipUI has special wrapping: with top secret open it cycles 0 to 21, and without it jumps between 17 and 22 and wraps at 22. Its drag panel offset uses (frameIndex - 4) * 40. Those numbers must stay untouched. The equip positions still fill indices 0 through 22, and the mission screen still fills 0 through 4. In the store, the + 2 offset into storeBtnBuy stays.

For tests, the project compiling after the rename is the main check. Beyond that, a harness run should confirm that after a reset the main menu responds to the pad. Pressing A at each index should still invoke the same button as before, for example index 1 and index 3 both starting on the mission screen. The scene and mission previews should still show the same skybox textures.